Every force applied to the bird and its jetpack is passed a 3D force mode even though these bodies use 2D physics. The cannon launch, the speed-ring boost and its slowdown, the jetpack ejection and the held-Fire1 rocket thrust all use it. The 2D physics call probably rejects the 3D mode, so the project likely does not build. Launch, boost and thrust need to work again as 2D impulses and forces so the game and its job tests can run.

In the bird script, the speed boost pushes with `direction * speedBoostAmount` as an impulse. One second later `SlowDown` pushes back with `speedBoostAmount-1`, so one unit of the boost remains. When the jetpack is dropped it gets a small impulse of (-0.15, -0.1). While Fire1 is held and `RocketFuel` is above zero, the bird gets a continuous upward force of 50 per frame. Every one of these calls goes through `rigidbody2D.AddForce` but passes `ForceMode.Impulse` or `ForceMode.Force`, which belong to the 3D API. The 2D overload probably takes only `ForceMode2D`, so these calls likely fail to compile. I could work around it by casting or by going through velocity directly. That would hide what each push means, though. Switching each call to the matching `ForceMode2D` member keeps the magnitudes and the impulse-versus-force choice exactly as they are.

The cannon launch makes the same mistake, so I fix it there too. I'll also search the project for any other `ForceMode.` use on a 2D body. I'm not changing any numbers, so the boost's leftover unit and the fuel rate stay the same. The tests should pin down a few things. After the boost and its slowdown, the bird's x velocity should sit within `speed` to `speed + 2`. Holding Fire1 should consume fuel one unit per frame. The launch should still give the bird its initial speed.